The GetApplicationDetails parameter converters for each sequence-setup version (V1_3, V2_1, V4_2, V5_3, V5_6 and others) each build and accept the message types from their own MessageSetup library. So one operation is spread across several copies of AppReqExtGetApplicationDetails, AppResExtGetApplicationDetails and AppResExtGetCustomControl that are structurally the same, and callers need a different message type depending on the version. We want every version's GetApplicationDetails converter to exchange one shared set of message types, the MessageSetup5_2Library ones. That way the sequence layer can pass the same objects through whichever converter it picks.

In the V2_1 converter, ToReqMessage builds a MessageSetup2_1Library AppReqExtGetApplicationDetails and fills it through CopyValue from a table that maps only ApplicationRegistration. ToResSdkIF takes a MessageSetup2_1Library AppResExtGetApplicationDetails plus an array of MessageSetup2_1Library AppResExtGetCustomControl replies. The other versions follow the same pattern with their own libraries. The result is that any caller holding a message object has to know which version's library it came from.

I plan to point all of these signatures and construction sites at the MessageSetup5_2Library types. V1_3, V4_2, V5_3 and V5_6 get the same retyping. CopyValue.CopyTo resolves fields by name from the string table, so the mapping tables themselves should not need to change. They refer to "AppReqExtGetApplicationDetails.ApplicationRegistration" and similar paths, and those names are the same in every library. That only holds if the 5_2 types expose the same members as the ones they replace, which I still need to check property by property. The response side matters most here: DetailSetting, the control lists merged in from input2, and any member that only exists in a later library such as 5_3 or 5_6. If 5_2 is missing a member one of those versions relied on, CopyTo could quietly skip it, so I'll compare the types before switching.

I'm retyping the converters rather than adding adapters that translate between libraries. The converters are already thin wrappers over CopyValue, and adding a translation layer would bring back the duplication we're trying to remove. The downside is that every caller of ToReqMessage and ToResSdkIF, meaning the sequence classes that send the request and collect custom-control replies, has to be updated to produce and consume the 5_2 types. Those call sites still need a look. The project references also probably have to include MessageSetup5_2Library wherever they don't yet.

Tests should check, for each version, that ToReqMessage copies ApplicationRegistration into the 5_2 request. They should also check that ToResSdkIF maps ApplicationRegistration and DetailSetting and merges each input2 entry into the matching control list by position. Edge cases worth pinning down are an empty or null input2 and an input2 whose length differs from the number of CustomSetting entries.